Rules whose product comparison type is set to net value don't behave as configured. The product total is measured on list amounts instead. Rules configured for net value should compare the net amounts of the matching order lines, so that they trigger on the value the user actually chose.

Right now the product total for a matching rule has two paths. ComparisonType.Quantity sums OrderLine.LineQuantity over toRuleProducts, and every other type falls into the else branch, which sums list amounts. The comment even admits that a net-value comparison ends up measured on list amount. There is a second gap in the rule parsing: product_comparison_type__v only maps to Quantity or ListValue today. So "net_value__v" also needs its own branch that sets ProductComparisonType to ComparisonType.NetValue. Otherwise the new branch here can never be reached.

I'll add an explicit NetValue branch that sums OrderLine.net_amount__v and leave the list-amount else branch as the fallback. Changing the else branch instead would silently change the behaviour for every other type. I also need to update the comment. A test should build a rule with "net_value__v" and lines whose net and list amounts differ, then assert that the total equals the net sum. It should also check that the quantity and list-value cases are unchanged.